When a recombination result file is loaded and the load stops early, the file stays open. This happens when no events are found or when an ID is missing from the loaded data. It should be released on every exit, so the user can edit, replace or reload it without restarting the program.

The loop in Form1 reads the result file with parsecsvresult.ReadLine. It has several early exits. One is when sorf1 is Nothing, which per the comment can only come from the first data line. The others are when sorf1 or qorf1 is missing from dbhash, Seqhash or genbankexp_hash. Each of these shows a MsgBox and then does Exit Sub without closing the reader, so the file handle stays open. A user who corrects the file and loads it again is probably blocked by the open handle. The new tests write files into the working folder, and they could hit the same thing.

The simplest fix is to call parsecsvresult.Close() before each Exit Sub. A Using block or a Try/Finally would cover every path at once, but that means restructuring the reader's declaration and its normal close, which I'd rather not touch here. I still need to check whether any other early return later in the routine leaves the reader open. A test should load a file containing an unknown ID, check the message, then rewrite or reload the same file and have that succeed.